The shared use count for connections to the COM server goes wrong in several ways. A connection that fails its licence check, or fails with an exception while connecting, still counts as open, so the server may never be quit. Disposing a connection while others remain releases none of its own COM references. The finalizer changes the count from another thread without any guard. Every connection should release what it holds, and only the last one should quit the server and revoke the message filter. The connector should also stay usable for another product after a failed attempt.

At present the static `comObjectRefCount` goes up with a plain `++` once a server is obtained. `Dispose(bool)` takes it down with a plain `--` and returns at once if it is still above zero. A connection that is not the last therefore never releases its managers, `comManager` or `comServer`. The failed-licence branch releases its references but leaves the count raised. The bare `catch` returns false with nothing released. Either way the count drifts upward, and the last real connection then never reaches zero, so it neither quits nor revokes the filter. The summary says the finalizer runs this same path, so the unguarded `++`/`--` can race with normal calls.

I want every change to the count to go through `Interlocked`. The failed-licence branch should decrement right away. In `Dispose`, I'll stop returning early and compute a `last` flag. A connection that holds `comServer` counted itself, so it decrements and checks for `<= 0`. One without a server never counted, so it only reads the count with `Volatile.Read`. The release of managers and COM objects then always runs. Only the Quit decision, which also needs `needCallQuit && cc == 0`, and `MessageFilter.Revoke` are gated on `last`. This is better than keeping the early return and adding releases in front of it, because the release order stays the same for every connection.

In the `catch`, I'll call `Dispose(true)` so the cleanup matches a normal teardown, then reset `disposed` to false so the same connector can try another product. One case still needs a look. If the licence branch has already decremented and then something throws before `comServer` is nulled, `Dispose` would decrement a second time. I should check that the branch clears `comServer` before anything can throw. I also need to confirm that `Dispose` sets `disposed` at its end, so resetting the flag really reopens the object.

A test should open two connections and dispose the first. The first should release its own references without quitting the server or revoking the filter, and disposing the second should do both. It should also pin down that a failed connect, through either the licence branch or an exception, leaves the count where it was, and that the connector can connect again afterwards. This probably needs a fake COM server.